In the method that evaluates index XPaths and updates instruments, every error branch builds its error text in a local called `message2`. No `message` sits beside it, so the "2" suggests a first message that does not exist. That confuses anyone reading the error handling and makes these branches look different from similar code. The variables should have a plain, consistent name. Behaviour must stay exactly as it is: the same log lines at SEVERE, the same fault and error codes, and the same control flow.

Each error path here builds one string from `Errors.GetText` and uses it. There are four such paths: the failed XPath evaluation, the null index value, the failed `SetIndexValue` call, and the unknown index combination on a static instrument. Depending on the path, the string goes to `M_logger.Log(Level.SEVERE, ...)` and then to `ctx.SetProcessingFault` or `ctx.SetErrorStatus`. All four call the local `message2`. The suffix carries no meaning. Each variable lives only inside its own catch or if block and is used right away, so a plain `message` describes it better.

The fix is a rename and nothing else. I could pull the repeated "get text, log, set status" sequence into a helper. But the branches differ in how they end. One logs and returns the result of `SetProcessingFault`. The null-value branch does not log, sets the error status, sets `success = false` and breaks. The `SetIndexValue` branch logs, sets the status and breaks. The static-instrument branch logs, sets the status and returns `Action.Result.CONTINUE_PHASE`. A helper would hide those differences, and the comment about server faults versus failed actions depends on them staying visible.

The risk with this rename is C#'s scoping rule. A local in a nested block may not share a name with a local in an enclosing scope of the same method. The new `message` locals sit in sibling blocks, which C# allows. Still, I need to check the rest of the method for any outer `message` variable, or a lambda parameter with that name, before I commit to the name. If one exists, the code will not compile and I would have to pick another name. The original `message2` may well have been chosen to dodge exactly such a clash, so that check matters. I also keep every argument passed to `Errors.GetText` and to the status calls the same, in the same order.

No new behaviour needs a test. What matters is that the project still builds and the existing tests still pass, because that confirms no name collision appeared. Tests that drive an evaluation failure, a null index, a rejected index value and an unknown static-instrument index should still see the same fault codes ("Server.UnexpectedError" and "Client.InvalidAction"), the same message text and the same phase result.